When the level selection panel is reopened for a different scene, buttons unlocked for the previous scene stay clickable. For example, opening scene 9 with everything unlocked and then scene 1 leaves all ten levels playable. Each opening should show only the current scene's unlocked levels.

Setup in MissionDetails only switches buttons on. A _levelUnlocked of 10 or more enables all ten buttons, n enables indices 0 to n-1, and 0 or below does nothing. No branch ever sets a button back to non-interactable. So reusing the panel across scenes keeps whatever the last scene opened, which is what happens after Scene09Open runs with LevelUnlocked8 at 12. The simplest fix is to disable every button in _levelsButton at the top of Setup and let the existing branches turn the right ones back on. That is easier than adding "else lock" logic to each branch. I will leave the sprites alone and update the doc comment to say they are not reset, and that 0 or below now opens none.

The existing menu test should extend past Scene09Open. After it calls Scene01Open again with nothing saved, it should assert that exactly one button is interactable. I will rename the test to say it locks the rest again.